The guardian page opened from Stage Info can be tested for choosing a party guardian. Nothing covers feeding a guardian items to raise its experience. We want the machine test to also check that path. It should open item mode, pick the first item slot and confirm. The guardian should then gain the expected experience and the item should leave the inventory. The account on the server should end up with both the new experience and the empty inventory, so a regression in saving is caught.

The test StageInfoChoosesTheNextGuardianForTheParty sets up a lobby account with Guardian_1_TutorialDone and walks from the map to Stage Info and into GuardianManagement. It moves right to parvati, selects it, and checks PartyslotGuardian[0] and the account's party_guardian. It stops there. To exercise experience I need an item in the inventory, so the setup lambda becomes a block that sets the flag and also calls the existing Items(2, 1) helper on the account. Judging by the expected numbers, that probably gives a one-star sword. Going by GuardianUI.Clac_ItemToExp, a one-star sword is worth 4 experience, so I assert exactly 4f in Guardian_exp[parvati]. I also assert that Have_inventory.item is empty locally.

The clicks need scene objects that the test scene builder doesn't declare yet. These are ModeSelectObj/item wired to OnItemMode, and ItemMode with its GuardianItemMode component. ItemMan also has to hold a GuardianItemManager with six GuardianItemSlot slots, each with six star icons, plus a confirm button on ItemMode calling OnConfirm. I'm adding those alongside the existing guardian buttons, so the change spans two files.

On the server side, persisting is asynchronous. I wait with Until rather than asserting immediately. The wait checks both that GuardianEXP[parvati] reaches 4 and that InventoryHaveID is an empty array. That pins down that the item is consumed and the experience saved together. I'm renaming the test to say it also feeds the guardian.